Several test classes that run the start program (town, town panels, shop, and probably others) each keep their own private copies of the same helpers. These cover building a save where the tutorial level is done, naming ES2 save tags, reading saved values back, looking up rows in the shipped data tables, and checking that lines appear in order in the output. The copies have drifted: different frame counts for the first run, different names for the same tag helper, and different ways of passing progress callbacks. I want one shared set that every game-run test uses, so the tests stay consistent and new tests don't add yet another copy.

Today each test class redefines the same helpers. InOrder is identical in all three classes. Saved and Row exist in TownPanelTests, and Saved also exists in ShopTests. The tag-path helper is called Tag in TownTests and Id in ShopTests, and TownPanelTests builds it by hand. The save builder differs the most. TownPanelTests runs "frames 2" and hands its callback a string ending in "?tag=". ShopTests runs "frames 1" and takes no callback. TownTests runs "frames 5" and saves the full list of town tutorials. These differences look accidental, not intentional, so the natural home for the helpers is GameRun, which already owns Play, NewSaveFolder and Repo.

For the save builder, I choose one signature that covers all three uses: an optional progress callback plus params for the finished tutorial steps. With no steps given it saves just "InGameLevel", so StartGame goes to the town. The callback receives the folder instead of a half-built tag string, so callers write Tag(save, "TotalDiamonds") and stop concatenating strings. I settle on "frames 1" for the first run. It is probably enough because only scene 0's initial save is needed, but that is worth watching in the town tests, which used 5. I put TownTutorialsDone on GameRun as a string array so it can be passed straight to the params argument. TownTests keeps a thin TownSave that forwards it.

GameRun then needs System.Collections.Generic, System.Text.Json and Xunit, because InOrder asserts. I also add NoException, which asserts that the output contains neither "exception" nor "error no active object". Tests can call it to check for silent failures; some classes probably have similar local checks that still need a look. The test classes switch to "using static GameRun" and drop their local copies. The ES2.Save calls in each test change to use Tag, and TownPanelTests' callbacks now take a folder.

No new behaviour is under test. The existing J11–J28 tests are the check: they should still pass unchanged in meaning. The points that matter are that the default tutorial list is exactly "InGameLevel" and that the shorter first run still writes a save that ES2 can extend.